When more than one promotion in dok_promocja matches the same product group, customer group, price level and date, GetRabat returns whichever row the database happens to give first, so the discount a customer gets is unpredictable. It should always return the highest matching discount. The lookup must also keep falling back correctly, from the specific product and customer group pair, through the "any" (-2) combinations, to zero when nothing matches at any level, so that sales reps on the mobile client see consistent, favourable pricing.

GetRabat runs up to four scalar queries in a cascade. The first uses the exact product group (@TwGrId), customer group (@KhGrId) and price level (@CenyPoziom). The second keeps the product group but uses pc_KhGrId = -2. The third uses pc_TwGrId = -2 with the real customer group. The last uses -2 for both. Each query also filters on the date through @data1 and @data2. Each selects plain pc_rabat, and when result is not null it casts it to decimal and stops. With several overlapping promotions, the scalar call probably returns the first column of the first row, and nothing orders those rows, so the rate picked is arbitrary.

I want to select MAX(pc_rabat) in all four queries so the best active discount at each level wins. This has a side effect I have to handle. An aggregate with no matching rows still returns one row, holding NULL, so the scalar becomes DBNull.Value and not null. With the existing `result != null` check, the code would try to cast DBNull to decimal and throw, and the fallback levels would never be reached. So every check becomes `result != null && result != DBNull.Value`. DBNull.Value is a singleton, so the reference comparison on object is enough. I keep the null check in case RunSqlQueryScalar itself returns null on some path; I still need to look at that wrapper.

I could use ORDER BY pc_rabat DESC with TOP 1 instead, but MAX is shorter and avoids depending on TOP support in the SQL CE version in use. It also keeps the result shape the same apart from the NULL case. One thing to confirm is that MAX over pc_rabat still comes back boxed as decimal, since unboxing with (decimal) needs the exact type. If the column is numeric it should.

Tests should cover several matching promotions at one level, where the highest is returned. They should cover an empty specific level falling through to the -2 levels. They should also check that no match anywhere returns 0 without an exception. Finally, a higher discount at a less specific level must not override a match at a more specific level, because the precedence of the cascade stays as it is.